On boards that contain void cells, a game never reaches the "board fully daubed" outcome. Void cells can't be daubed, so the daubed count never equals columns × rows. A completed board with voids should be treated as full, so the remaining balls in the tube explode as they do on a normal board.

Right now the state compares cellsDaubed against cols * rows to decide whether the board is finished or the spins have run out. Void cells count toward cols * rows, but the player can never daub them. On a level with any voids, a board the player has fully cleared looks unfinished. The end-of-board branch then only fires when GetRemainingSpinsCount() drops to zero, so the tube balls don't explode at the point where the board is complete. The simplest fix is to add currentGame.matrix.matrixData.VoidCells.Count to the daubed count before the comparison. The alternative is to subtract the voids from cols * rows. Either works, and I'll keep the comparison using >= as it is now.

This assumes VoidCells lists each void cell only once and that cellsDaubed never already includes voids. I still need to check how cellsDaubed is counted so I don't count them twice. Separately, the FiniteStateMachine alias moves to ElreviaStateMachine, the same as in the other state classes. A test should set up a board with voids, daub every other cell, leave spins remaining, and confirm that the explode branch runs.